The brake particle script in the car namespace uses cryptic names that make it hard to follow. There are the emitter arrays PC and NormPC, a temporary GameObject called tmp in the setup loop, and CS for the car's speed in BrakeParticles. Anyone reading or extending the brake effects has to work out what each one means. Please give these fields and locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same thresholds, emission toggling, parenting and timing. The public BrakeParticles signature must not change, since other code calls it.

At Start the script does several things. It looks up the active car's CarUserControl through GM and allocates two emitter arrays, PC with 4 slots and NormPC with 2. It fills brakePos[0] and brakePos[1] with the front wheel hubs. For each of those two hubs it instantiates brakeParticle, parents the instance to the hub's parent, stores its ParticleEmitter in PC and turns emission off. BrakeParticles takes the absolute value of CurrentSpeed into CS. It returns early if that value is below 20 when LeftRight is true, or below 10 otherwise. If it does not return, it enables emission on the two emitters and re-arms DisableParticle. DisableParticle switches those two emitters off again.

The problem is only readability. The names PC, NormPC, tmp and CS carry no meaning. I'll rename PC to BrakeEmitters and NormPC to NormEmitters, which matches the existing brakeParticle and NormParticle fields. The loop local becomes particle and the speed local becomes speed. These are all private fields or locals, so the renames stay inside this file. I'm not renaming the public members, such as brakeParticle, NormParticle, brakePos, GM or BrakeParticles and its LeftRight parameter. Renaming public members could break serialized inspector references or callers elsewhere, so the safe scope is private and local names only. The same kind of cleanup is going into the sound script's parameters (l becomes level, UT becomes texture), and that one also changes only parameter names and comments.

I'll keep every quirk as it is. The brake array still has 4 slots while only indices 0 and 1 get filled. NormEmitters is still allocated and never populated in the code I'm touching. The speed thresholds and the "DisableParticle" string passed to CancelInvoke stay the same. The method name DisableParticle itself doesn't change, so that string still resolves. Every use of PC is in Start, BrakeParticles and DisableParticle, and I need to update all of them. I should also grep for NormPC to confirm nothing else in the file reads it.

There's no logic change to test, so the real check is that it compiles and behaves identically. A play-mode check should confirm a few things. The front hubs' parents get "WheelParticle" children with emission off at start. Braking below the threshold does nothing. Braking at or above 10, or at or above 20 with LeftRight set, turns emission on, and it turns off after the delayed DisableParticle runs.